The generic client no longer lines up with the current DynORM library. The helper that gives the nullable form of a CLR type, used to match fields typed as Guid?, int? and so on, is now reached through DynORM's type-mapping subsystem, but the client still calls it in the old place. Every client view model that checks a field against a nullable type, or lists the available column types, must use the library's current location again. Nullable fields must still accept the same input as their non-nullable counterparts, and the type list must stay unchanged.

In this view model, the code that turns the user's text into a typed field value checks `this.fieldType` against a fixed set of types: Guid, DateTime, int, short, long, bool, decimal, double and float. Each check accepts either the plain type or the result of `AuxTypes.GetCLRNullableType(...)` for that type, so a nullable column is parsed the same way as a required one. The decimal, double and float branches use `NumberStyles.Any` and the en-GB culture whatever the user's locale. The file gets `AuxTypes` through its existing usings (DynORM.Interfaces, DynORM.ValueObjects and the others).

The problem is that the nullable-type helper now lives as `Types.GetCLRNullableType` in DynORM.TypeMappingSubsystem. The client has to point at that. I will add the namespace to the usings and change each call to the new name. The type checks and the parsing stay exactly as they are.

I could avoid the library call altogether by building the nullable type locally with `typeof(Nullable<>).MakeGenericType`, or by comparing `Nullable.GetUnderlyingType(fieldType)` to the plain type. I could also keep a small `AuxTypes` shim inside the client. I am not doing either. The type list offered to the user and the comparisons in the parsers should both come from one helper in the library, so that what the user picks is always what the parser recognises. Copying the logic into the client would let the two drift apart. I will still check that nothing else brought in by these usings also exposes a `Types` name, because that would make the short name ambiguous.

The same rename is needed in other places. The IO service's field view model does the same int/bool/Guid/double matching, and the workspace's `AvailableTypes` list pairs each value type with its nullable form (string appears only once because it is a reference type). The field descriptor view model stores the chosen type as `ToString()` text and turns it back with `Type.GetType(fieldType, true)`. So the strings in `AvailableTypes` have to stay exactly what they were, or saved selections will no longer resolve. I will also search the rest of the solution for any remaining `AuxTypes` references, because a missed one would probably just fail to build.

On edge cases: the behaviour depends on the new helper returning the same `Nullable<T>` type the old one did. If it does, every branch here behaves as before, including the decimal comment's examples, where "1,234.5" gives 1234.5 and "1,5" gives 15. String is never passed to the helper, so a reference type is not an issue here.

A test should pin down, for each value type in the list, that the helper's result equals `typeof(Nullable<T>)` and that a field of the nullable type parses input the same way as the plain one. It should also check that every entry in `AvailableTypes` resolves through `Type.GetType(..., true)` and that the list is unchanged in content and order. The en-GB decimal, double and float parsing from the comment is worth a quick assertion too.